The CAC derating search misjudges when to stop. It checks the required heat load before computing it for the current step, so a step with a negative load can still be accepted, and a stale value can skip the search. It should stop exactly when the current step goes negative.

The loop steps kWm down from EngineKWm by one and calls CalcCacCoolingPackageKw(kWm) for each step. Its condition checks CacRequiredHeatLoadInKW >= 0, but it does that before the calculation runs. So after the first step, the value it checks comes from the previous step. On the first step it is whatever was left from before the loop, perhaps from an earlier run, and a leftover negative value skips the search entirely. When the load first goes negative inside the loop, that step still goes on to the CacRadiatorPass check and can probably be accepted as the derated result.

I am moving the check inside the body, right after the calculation and before the pass test, and breaking there. I keep a break rather than a continue because the comment says the loop stops once the load goes negative. The other fields the calculation sets will reflect the step that broke. CacDeratedKWm and CacCapabilityHeatLoadInKW keep their earlier values, which matches the comment. Tests should cover a case where the load turns negative on a step that would otherwise pass, and a repeated call that starts with a negative leftover load.